On the multiplayer arena selection screen, the arena glow never shows when a player's medal count is exactly equal to the arena's unlock threshold. It only shows when the count is above it, even though reaching the threshold should be enough. The glow also stays on, or flashes on after a delay, after the player has started a match, because the pending glow is not really cancelled. Separately, when the energy check fails before a match and the energy notification appears, a ping object is left undisposed. The glow should appear exactly when the threshold is reached, and starting a match should cancel it reliably.

The glow is driven by showGlowEffect, a coroutine that waits 1.5 seconds, re-reads medalsToUnlockArena[currentSelection], and activates glowType if myMedals > medalsReq. The menu show/hide method runs the same strict comparison before it starts the coroutine. A player sitting exactly on the threshold therefore never sees the glow. The doc comments describe "strictly above" too. The intended rule is that reaching the threshold counts, so both comparisons become >=, and both summaries should say "reach" or "reached".

The lingering glow comes from the gameplay-start path, which calls StopCoroutine(showGlowEffect()). That builds a fresh IEnumerator that was never started, so the running coroutine keeps going. It can switch glowType on after the code has just set it inactive. I could switch to the string-based StartCoroutine/StopCoroutine overloads, but holding the Coroutine handle is cleaner. So I add a glowRoutine field, assign it where the show path starts the coroutine, and stop it by handle when gameplay starts, with a null check for the case where no glow was ever started. The doc comment on the show/hide method says it "always stops the glow first". That code deserves a look, because it is probably the same broken stop pattern. If so, it should use the handle as well.

If showGlowEffect is started more than once without being stopped, the field only remembers the newest run. That is acceptable as long as every start goes through the handle.

In the energy-check branch of the match coroutine, the early yield break after showing the energy notification skips whatever cleanup the normal path does for ping. I dispose it before breaking out. I should check that ping is not disposed again later on that same path.

Testing should confirm three things. First, with myMedals equal to the threshold, the glow turns on after the delay. Second, with myMedals one below, it stays off. Third, starting gameplay inside the 1.5-second window leaves glowType inactive. The insufficient-energy path should also be checked: it shows the notification and releases ping without errors.